The card-play agent code has small redundancies that make it noisier to read. Some methods store a result in a local variable only to return it on the next line. Elsewhere, booleans are built with a needless ternary of true and false. We want these simplified to direct returns and expressions, with game behaviour unchanged, so the logic is easier to follow and maintain.

In PlayCardAgent, CheckPair(List<int>) puts pair.Count into a local step and passes it on. The first-player check stores CheckShuaiPai() in a local shuaiPai, in two branches, and returns it right away. The comparison path does the same with CompareShuaiPaiCards(shuaipaiValueList.Count - 1) and a local index. Each of these temporaries is used exactly once. Returning the call directly keeps the same evaluation order and arguments, so nothing changes in behaviour. Inlining also removes a local in those branches that shares its name with an enclosing variable, shuaiPai, which adds confusion.

AIAgent, which derives from PlayCardAgent, has the same style problem. It writes cardValue == 0 ? true : false, which is just cardValue == 0. The log message uses winner == winnerID ? false : true, which is just winner != winnerID. Both rewrites give identical values, and the message text stays the same. I am not adding tests for this: it is a pure refactor, and any existing play-card scenarios should pass unchanged.